The loading screen builds no content of its own, so the driver cannot see or edit the articles and orders being loaded. It should show each article as an entry that can be expanded or collapsed, coloured by its Dalrelio flag. An expanded article lists its orders with pickup number, target quantity and unit, an editable actual quantity, an editable loading-note number, a delete/undo toggle, and a way to add an order. The menu bar offers cancel, expand all and collapse all, plus an OK button. When every order is a suction order, the existing suction layout appears instead.

The page already holds everything it needs. m_aListLadenArtikel is filled by GenerateListLaden, and each LADEN_ARTIKEL carries its orders in aListLadenAuftraege. InitializePage_Absaugung already builds a suction-specific layout. Handlers such as OnMinMax, OnAuftragLoeschen, OnAuftragAnlegen and the two edit-leave handlers are wired to controls. What is missing is an InitializePage override that creates those controls, so the normal loading case has no layout.

The handlers probably find their order by control ID, so the IDs are the contract. The actual-quantity box is IDC_EDIT_MENGE_IST_ plus strAuftragNr, the loading note is IDC_EDIT_LADESCHEIN_ plus strAuftragNr, and the delete icon is IDC_DEL_AUFTRAG_ plus strAuftragNr. The add icon is IDC_ADD_AUFTRAG_ plus the article's strControlID, and each article chooser uses strControlID directly. I still need to check each handler's parsing against these prefixes. The sibling pages being given the same method follow the same idea, with IDs built from the key their handlers read back.

First I decide which layout to show. I go through all orders. An order with iAbsaugAuftrag below zero counts as a loading-note order, and any other value counts as a suction order. Only when there is at least one suction order and no loading-note order do I switch to InitializePage_Absaugung. Before switching, I add a "SPALTE2" label at 0.66 width, because the suction rows place their quantity right of that column anchor. I return right away and do not call ResumePageLayout in that branch, so I need to confirm that InitializePage_Absaugung does its own layout resume. A page with no orders at all, or with mixed orders, falls through to the normal layout. That seems right: mixed loads still need the loading-note field.

In the normal layout, each article gets a chooser showing its number and translated name. The name comes from StammdatenUebersetzung with code 100. The chooser uses m_propsChooserGreen when bDalrelio is set and m_propsChooserBlue otherwise, and OnMinMax handles expand and collapse. Collapsed articles skip straight to the next one. For expanded articles, each order shows its pickup number. To the right of that sits the target quantity, right-aligned by FormatiereWertRechtsbuendig, followed by the unit. On the next row come the actual-quantity edit and the loading-note edit. The quantity edit is disabled when the order is marked bGeloescht. The trailing icon shows IDI_UNDO for a deleted order and IDI_DELETE otherwise, so one handler can toggle the state. The add icon and a separator line close each expanded article.

For the menu bar, I reuse the pattern of the other pages: cancel, IDI_NAVIGATE_DOWN for OnAlleArtikelErweitern, IDI_NAVIGATE_UP for OnAlleArtikelReduzieren, then the OK top button and SetHeader. EnableBackButtonWithoutMessage matches the siblings, and an empty title matches two of the three. I considered building the suction rows inline, but the existing InitializePage_Absaugung already covers that case, so branching to it keeps one source for that layout.

A test should cover three cases. With only suction orders, the suction path is taken. With mixed orders or no orders, the article choosers appear. A collapsed article creates no order controls. An expanded article creates the three ID-prefixed controls per order plus the add icon. A deleted order gets a disabled quantity box and the undo icon. Round-tripping the IDs through the handlers should reach the right order.